In the sampler buttons, "Increment Bet" lowers the bet and "Decrement Bet" raises it. A comment admits the swap but nothing fixes it, so testers get the opposite of what the label says. The sampler also still closes the debug panel through the old debug panel class, but the panel is now built in code. Sampling should close the panel that actually exists in the scene.

In MakeSamplerButtons, the incrementButton's onClick is hooked to OnDecrementBet and the decrementButton's to OnIncrementBet. A comment records this as if it were intended, but each label promises the reverse. I'll wire each button to its matching handler and delete the comment, since it would no longer be true. I'm not changing the handlers themselves, so only which button triggers which handler changes. A test should click each button and check that the bet moves in the direction its label says.

OnSamplerButtonClick calls DebugTweakPanel.Instance.ShowDebugTweakPanel(false) before it sets samplesToRun. Scenes now create ScriptedDebugPanel through the instantiator instead, and that class has its own Instance and ShowDebugTweakPanel(bool). So I'll call that one. With false, it only hides the sections table when the content already exists, so sampling before the panel was ever opened is fine. Instance can still be null if the instantiator was told not to show the panel. I'll check whether that case can reach this code, and whether other callers of DebugTweakPanel need the same switch.